The WooCommerce content migration mishandles three cases. When the store already has its own topic under the system name a new privacy policy topic would take, the migration should leave that topic untouched and create its own, but today it can end up writing into the store's topic. Menus are assigned to footer or main according to the wrong WordPress field, so a menu whose theme location is a footer can land in the wrong place. A menu link to a blog tag that was never imported becomes a dead "#" link instead of pointing to where the old address leads. The integration tests should cover all three.

In PolicyMigrator, when no migration map exists, GetUnmappedTopicAsync looks up a topic by the target system name. If one is found, the code logs that the topic "was not claimed without a WordPress migration map", but the variable still holds that topic. Everything after it treats topic as the target. So the store's own PrivacyPolicy topic is taken over even though the log says otherwise. The fix is to set topic to null after logging. The following branch then runs under its own conditions, MapPoliciesToNopTopics and a NopName, and the policy is mapped to a nopCommerce topic. Deleting the log entirely is not better, because the message is worth keeping. Clearing the variable is what makes the message true.

In MenuMigrator, GetMenuType reads a string list called "url" from the menu JSON and checks it for footer, primary and main hints. A menu's placement comes from its theme locations, though, so the list should be read from "locations". Separately, when a taxonomy item points to a term whose map has no stored path, the code falls back to SetCustomUrlAsync("#"). I would rather fall back to the item's own url through the existing Url helper, so an unimported tag like trail-running still resolves to where its old address leads. While in that file, I also want the children of a skipped item to be saved under the skipped item's parent and not dropped. That is a recursive SaveItemsAsync call passing parentId. Its return value adds to the skipped count, and the summary comment should mention this.

Edge cases: termPath null versus empty. The ExtraJson check already yields null for empty JSON, and Str may return null, so testing for null is what matters here. For the policy case, the store's topic must keep its body. The policy maps must still report CreatedByPlugin false for the built-in topics, which the existing assertion checks. I'm not yet sure whether a new topic with the same system name clashes with anything downstream. That needs a look.

The tests should insert, before the run starts, a Topic with system name PrivacyPolicy and a known body. Afterwards they assert it is the only PrivacyPolicy topic and its body is unchanged. The menu test should check that "More to explore" becomes a published footer menu through its location alone. The item count goes from 10 to 11, and the "Trail running" item's URL should be /blog/tag/trail-running.